The run plan returned when two planning rounds are merged can still be changed after it is built, so any holder of a plan can quietly alter its targets or search counts. Plans should be fixed once built, and merging should still give the same result.

Today the merge builds `plan`, then assigns `PlanTargets`, `SearchReused` and `SearchMiss` on it directly. `PlanTargets` becomes the two rounds' lists joined when both are non-null, otherwise `more.PlanTargets`, which may be null. The search counts come from `first`, because the first round did the search. Those assignments only compile while the plan type has settable members. I am turning the plan into a record with init-only properties, so this code has to produce new copies with `with` expressions instead of setting fields. Making the setters internal would keep the assignments, but the object would still be mutable inside the assembly, which is the point I want to close off.

The merge rules stay as they are. Null handling for `PlanTargets` still yields `more.PlanTargets`, which may be null, unless both lists exist, and `ToRun` alignment by position is unaffected. Every other place that sets plan members after construction probably needs the same rewrite, so I need to search for them. A test should merge two rounds and check three things: the targets are joined when both exist, null or the later list stands otherwise, and the search counts equal the first round's.